Shotgun and RocketLauncher each carry their own copy of the same firing loop. Each fires one shot per shootRate while PlayerChest keeps calling it. Each reloads when the clip is empty, or refills at once if the pause menu's No Reload is on. Each also keeps the same set of fields for chest, end, fire sound, clip, ammo, rates and flags. Any fix to that loop now has to be made twice, and the copies can drift apart. I want the two weapons to share one firing behaviour. What they do in play, and their default clip sizes and rates, must stay exactly as they are.

Today Shotgun's ShotgunAcitve reads menu.noReload into noRld and does nothing while Time.timeScale is 0. When canShoot is true, it clears canShoot and then either shoots or, with an empty clip, starts Reload (setting once). Under No Reload it instead refills ammo to clipCapacity and calls PlayerChest.AmmoFeedback. ChargeReload clears once after one second. ChargeShoot waits shootRate and then restores canShoot and difOnce. RocketLauncher's RocketLauncherAcitve is the same logic, line for line. The two classes differ only in their Shoot and Reload bodies and the fields those use, their stats counters and their default numbers (8/8/0.6 against 1/1/0.5).

I'll pull the shared state and loop into an abstract MonoBehaviour base, Firearm. It holds chest, end, fireSound, clipCapacity, ammo, shootRate, reloadSpeedMultiplayer, the once/difOnce/canShoot flags, menu and noRld. Its virtual Start looks up the PauseMenu. It provides FirearmAcitve, abstract Shoot and Reload, and the two charge coroutines. Shotgun and RocketLauncher then override Start (calling base.Start() before loading their PlayerPrefs counters) and override Shoot and Reload. I'm keeping ShotgunAcitve and RocketLauncherAcitve as thin wrappers, because PlayerChest probably calls them by name. Renaming the entry points would spread the change further for no gain.

The per-weapon defaults are the awkward part. Field initialisers can't be redeclared in a subclass without hiding the base fields, and hiding them would break the shared loop. So I'll set clipCapacity, ammo and shootRate in each subclass constructor. Unity runs the constructor before applying serialized values, so inspector overrides on existing prefabs should still win. The base keeps reloadSpeedMultiplayer = 1 and the flag defaults (difOnce and canShoot true) as before. Moving the public fields into a base class keeps their names, so serialized data on the prefabs should carry over. That still needs a check on the actual shotgun, AA12 and rocket launcher objects. Other code that reads these fields through a Shotgun or RocketLauncher reference keeps compiling, since the fields are inherited public members.

One edge case is the one-second ChargeReload lockout and the No Reload path calling AmmoFeedback. Both must behave identically for both weapons, and they will, because the code moves unchanged. Shotgun's own Reload, which still counts shotgun against AA12 reloads, and its Shoot both stay per-class.

For tests, I'm lifting the Level and Choose helpers out of TouchTests into World, plus a Spawn helper, so weapon tests in other files can build a level and pick a weapon the way the player does. Choose should now also assert that the weapon-type click succeeds. Tests should check that picking the shotgun or rocket launcher and tapping spends ammo and fires. They should check that an empty clip triggers a reload that refills to the default capacity (8 or 1), and that No Reload refills at once.